When a project is saved and opened again, two settings come back wrong. An inlet's grate type on an FHWA generic inlet can silently turn into curved vane. The subbasin default area unit, when set to square metres, is not kept either. Users lose these choices without any warning, and later capacity and area results depend on them. Both values should survive a save and reload unchanged, including in projects already saved to disk. The existing round-trip test should prove it.

The reader turns the grate type string into GRATE_TYPE through a switch of known spellings, such as "TITLE_BAR30" mapping to TILT_BAR_30_DEG. Any other string falls to the default branch and becomes CURVED_VANE. A value written as the enum's own name, probably PARALLEL_BAR_P_1_7_BY_8 among them, is therefore read back as the wrong grate. In the same way, the subcatchment area-unit switch knows "SQ.MT" for SQ_M but not "SQ.M". I still need to check exactly what the writer emits for each, but the reader is clearly too narrow.

I'd rather widen the reader than change the writer, because files already saved in the other spelling have to load correctly. In the default branch I will try Enum.TryParse on the trimmed string and fall back to CURVED_VANE only when that fails. That keeps the old spellings and the old fallback for unknown text. For the area unit, "SQ.M" can simply share the "SQ.MT" case. Unrecognised strings still reach the existing default, so behaviour for malformed input does not change.

The round-trip test is where this gets pinned down. Before saving, I set IN1's FHWAGenericInlet grate to PARALLEL_BAR_P_1_7_BY_8 and the project's SubbasinDefaults.AreaUnit to SQ_M. GrateProps and SubbasinDefaults behave as value types, so each one has to be copied, changed and assigned back, or the change is lost before the save. After the reload, the test asserts both values, next to the existing checks such as HydrologyMethod. Picking a grate other than CURVED_VANE matters, because otherwise the broken fallback would pass the test.